In SecondParticle, the cached particle system field has a one-letter name, p, so the play/stop logic in Start, the couldPlay early return and ShowParticle is harder to read at a glance. Give it a descriptive name. Behaviour must stay exactly the same.

SecondParticle caches its ParticleSystem in Start through transform.GetComponent into a private field named p. It then checks p.isPlaying before calling Play or Stop. This happens in the branch where couldPlay is false and the system is stopped every frame, and again in ShowParticle, where the isPlaying guards keep the system from restarting each frame. The name p says nothing, and it reads like a loop variable or a point. I want to rename it to particle. The same sort of cleanup is going into other scripts, such as a Vector2 p becoming markPos, so the naming stays consistent.

This is a pure rename. The field is private, so only this class's uses need updating: the assignment in Start, the guard in the couldPlay branch and both branches of ShowParticle. No logic, conditions or call order change. No new test is needed, but the scene should still play and stop the particle exactly as before.